When a drag is limited to one object, the search for the features to drag should cover every feature in the layer that matches the query filter, not just the current selection. Today this depends on the cursor's default options, so the drag may miss features.

The code opens one of two cursors on the feature layer. When `isLimitedOnObject` is true it uses the short `FOGCursor.MakeSearchCursor(featureLayer, queryFilter)` form, so recycling and the cursor options fall to whatever the defaults are. Otherwise it asks explicitly for `recycling` true and `CursorOptions.SelectedOnly`. The limited branch should probably search the whole layer through the filter. Another caller now passes its options by the names `queryFilter`, `recycling` and `options`, so I would rather state the intent here than trust a default. Changing the default inside `FOGCursor` would quietly affect every other caller. I will also drop the usings this file no longer needs.

Passing `true` for recycling matches the selected-only branch. A recycling cursor reuses one feature object between iterations, though. I still need to check that the loop over `cursor.Features` never keeps a `pFeature` reference past its own iteration. A test should select some features and run a limited drag on an object outside the selection. Every feature matching the filter should still be found. An unlimited drag should still touch only the selected features.